The dialog wrapper stores its title and initial folder as native objects typed as `std.NativeShellItem`. These objects are only owned copies of wide strings: `Module1.abs` builds one from null-terminated text, and `Module1.abt` frees it. They have nothing to do with shell items. The name makes `SetTitle`, the folder setter and the cleanup path look as if they were handling COM shell items, which misleads anyone reading or changing that code. The type should carry a name that says it is a native wide string, and the surrounding comments should describe it the same way. Behaviour must stay exactly as it is.

Today `initDir` and `dlgtitle` are pointers to `std.NativeShellItem`. Each setter follows the same steps. It marshals the managed string with `Marshal.StringToHGlobalUni`, then allocates 28 bytes through `Module1.@new(28u)` and builds the object in place. If construction throws, it frees the block and rethrows. Finally it swaps the result into the field, freeing the previous value. Teardown runs `Module1.abt` and then `Module1.@delete` on each field and sets it to null. The struct holds only `m_pText`, a private copy of the text that `abs` allocates and `abt` releases. It is a string wrapper, so the "shell item" name is simply wrong for what it holds.

I am renaming the struct to `std.basic_string` and not to some other descriptive name. It sits in a `std` namespace and holds an owned wide-character buffer, so the standard-library string name is the one a reader expects there. I am not touching the 28-byte allocation size or the rollback logic. Those are separate questions, and a pure rename should leave the layout and control flow identical. The fields, the locals in both setters (`pTemp`, `pResult`, `pTemp2`, `pTemp3`, `p`, `p1`), the casts on the `@new` results, and the `pTitle`/`pDir` locals in cleanup all change type. The struct declaration moves under its new name, and the signatures of `abs` and `abt` and the doc comments in `Module1` change with it.

Nothing should change at runtime. I should still search the rest of the project for any other reference to the old name, because a missed one would break the build. Existing tests on setting a title or folder, and on disposing the dialog, should pass unchanged. That includes empty strings returning false and the previous value being freed when a new one is stored.